Some identifiers in the main menu script are misspelled. The coroutine that waits and then shows the no-internet popup has a doubled "t" in its name. The local variable holding the first word of the player's username, used in both special-prefix checks, has a garbled name that hides its purpose. These typos make the code harder to read and search. They should be spelled correctly and named clearly, with the menu behaving exactly as it does now.

Right now `Start` hides `internet_popup`, runs the logo tweens, and starts two coroutines: `checkAndShowConnecttion` and `getdata`. The first waits 5 seconds and shows the popup if `hasInternet` is false. Separately, `checkSpecial` and `checkSpecialOkClick` each split `PlayerUsername` on a space and store the first piece in `firtslandUsername`. They then compare it case-insensitively with `prefixSpecial`. The names are the only problem. The logic is fine, so this is a rename and nothing more.

The coroutine is passed to `StartCoroutine` as a method call, not as a string, so the compiler checks it. Renaming the declaration and the call in `Start` together is enough inside this file. It has no access modifier, so it is private, and no other class should reference it directly. Still, a string-based `StartCoroutine`, `Invoke`, or `SendMessage` using the old name somewhere in the project would fail silently at runtime. That needs a quick search before I rename. For the variable, I want a name that says what it holds: the first word of the username. It is local to each method, so both copies change and nothing else can depend on it.

`checkSpecial` and `checkSpecialOkClick` repeat the same split-and-compare logic. Pulling it into a shared helper is tempting, but that changes structure. I keep this to spelling only. A check afterward should confirm two things. The popup still appears after the delay when there is no connection. A username whose first word matches `prefixSpecial`, in any letter case, still takes the same branch in both methods.